The level-up animation on the slider bar component has no test coverage, so a regression in how it fills the bar, wraps past a level, fires the level callback or updates the percentage text would go unnoticed. I want a test that pins this behaviour down.

The animation tests already cover transform-based animations, checking values such as `localScale` and `anchoredPosition` after stepping frames. Nothing exercises `SliderComponent.LevelUpAnim`, which is the most stateful of these animations. It has to move `slider.value`, keep `progressText` in sync, roll over when a level is crossed, and invoke a callback. I add a test in the same style as the existing ones. It builds a bare `SliderComponent` with a `Slider` and a `Text` on fresh `GameObject`s and advances time with `FrameLoop.Run` instead of faking a clock, so it runs the real coroutine path.

The call is `LevelUpAnim(50, 0, 100, 1, callback)`. I check three points in time. Partway through, the bar sits at 50 with the text "50%", compared with a tolerance because the value is interpolated. After the wrap, the callback has fired exactly once and the value is back at 0. At the end, the bar is at 50 again with "50%". Counting callbacks catches double firing at the boundary. The frame counts match how the animation is currently paced, so I probably need to confirm those against the component before relying on them.